A recorded sales quote offers Convert AP (purchase quote, purchase order or purchase invoice), meant to raise a supplier document for each supplier on its lines. There is no end-to-end check that this works in the Windows Forms quote window. We need confidence that a recorded quote whose line has a supplier picked becomes a purchase order for that supplier. The order should take the next PO number, the quote's quantity and the supplier's cost, and once recorded it should keep a link back to the quote. Without this, the conversion can break unnoticed.

The test helper that records a quote fills the customer, types a ship-to, and puts three widgets at 20.00 on line 1 with the standard tax rate. Those go into columns 4, 8 and 10 of flxSales, and then it presses Record. It never touches the supplier column, so every quote it records has no vendor on its lines. The quote's Convert AP gathers one entry per grid row from column 35 (the supplier) and column 38 (the currency check). With an empty supplier there is nothing meaningful to convert, so the helper needs a way to put a real supplier on the line first.

One option is to write the vendor name straight into flxSales(1, 35). That skips the supplier column's button and its vendor picker, which is where the name and probably the currency flag in column 38 get set the way a user would set them. I would rather drive the real path. The cell-button handler, flxSales_CellButtonClick, is non-public, so I plan to invoke it by reflection with a RowColEventArgs for row 1, column 35. It runs after the price and tax edits and before Record, so the vendor is on the line when the quote is saved. I add this as an optional PickSupplier parameter that defaults to False. That way the existing tests that call the helper keep recording exactly what they record now.

The picker opens as a dialog, so the caller has to answer it. In the new test the DialogPlay handler recognises frmInvVendorPicker and presses its OK button. This takes the item's preferred vendor, which should be Acme Supplies in the quote company's data. I need to confirm that against how QuoteCompany seeds the item and its vendor rows, including the 10.00 cost. The handler also answers any message box, the "Sales Person is Blank" one included, with Yes and declines any other dialog, so an unexpected dialog that is not a message box shows up as a failure and does not get answered silently.

The flow opens Quotes from the AR panel's menu, records the quote with a supplier, and clicks mnuPurchaseOrder. It then expects exactly one frmPurchases among the open forms. Before recording, I capture the document number, the vendor, and line 1's part, buy quantity and unit price. I format the price with the invariant culture so the test does not depend on the machine's locale. The purchase form needs a ship-to, so the test types "Main store", records, and reads the number back.

The assertions pin down the outcome. The loaded form shows PO-000000001, Acme Supplies, WIDGET, a quantity of 3 and a price of 10.00, and the recorded number stays PO-000000001. In the database, joining tblOrderDocP to tblOrderDocPDT gives the vendor name, strOrdFQDocID of QS-000000001, decBuyQty of 3.0000 and decLineTotExc of 30.0000. This shows the order was stored against the source quote and priced at supplier cost, not at the quote's 20.00 sell price. The join is expected to return a single row, which also confirms that only one purchase line was written.

The test leaves some things unexercised. It does not cover the foreign-currency branch, where the vendor's own price replaces the quote cost, or quotes whose lines name several suppliers. The PQ and PI menu items are not covered either. Those could get their own tests later using the same helper. This file only gains the helper parameter and the one test, and the conversion behaviour itself lives in the quote and purchase forms.